The transfer-of-ownership tax (A1402STras) is never actually computed here. After the call to rcalculaimpuestotrasladodominio it still holds whatever value it had before. Its previous value is also what reaches the later steps. It should hold the amount the procedure returns for the given A1400STras, A42CveFteM and year.

Right now the code copies A1402STras into GXt_decimal7 and zeroes GXt_decimal10. It then calls execute with GXt_decimal7 as the input argument and GXt_decimal10 as the out argument, and afterwards assigns GXt_decimal7 back to A1402STras. The procedure's result lands in GXt_decimal10 and is thrown away, so A1402STras round-trips unchanged. The two temporaries are simply crossed. The fix is to pass the zeroed GXt_decimal10 as input and receive the result in GXt_decimal7, which the existing assignment already copies into A1402STras. I keep the surrounding assignments as they are and only swap the arguments. The other places that compute the same tax have the same crossing, with the roles of the temporaries reversed, and need the matching swap.

One consequence is that the procedure now receives 0 as its fourth input rather than the stale tax. I still need to look at rcalculaimpuestotrasladodominio to confirm it treats that parameter purely as an output, or at least doesn't depend on its incoming value. A test should set A1402STras to some arbitrary prior value and run the calculation. It should then assert that A1402STras equals the procedure's result for the given amount, key and A4236STras year, independent of the starting value.